When a software update or refurbish is asked for a version the phone is not offered, the job does not fail cleanly. A software update passes a missing version on and ends in some unrelated error. A refurbish goes ahead, writes a failure log and touches the log directory. A phone that reports no version list at all fails outright. A model name without a type designator makes Start throw instead of completing. Every one of these should end in the Completed event with an error that names the requested version, or gives the real cause, and should leave the phone and the logs untouched.

Both jobs look for the requested version by looping over updateInformation.FirmwareVersions with a case-insensitive compare. Whatever comes out of the loop, null included, goes straight into BeginSoftwareUpdate or BeginRefurbish. If the version is not on offer, the software update carries on with a null version, and the current test checks only that some error appears and that the phone still reads back the Current version. The refurbish path first runs CollectRefurbishLogInformation and then fails later, so it writes a log with "RefurbishSucceed: False". If FirmwareVersions is null, the foreach throws a NullReferenceException. CollectRefurbishLogInformation also throws a FormatException when the model name has no type designator, and because this runs on the Start path, the exception escapes Start and never reaches Completed.

I will treat a null list as an empty one, using `?? Enumerable.Empty<FirmwareVersion>()` and a System.Linq using in both files. After the loop, if nothing matched, I raise the completed event with an ArgumentException reading "Software version {0} not found" and return before any updater or logging work starts. I prefer this to checking for null deeper in BeginSoftwareUpdate or BeginRefurbish, because it stops the job before side effects such as the refurbish log. In BeginRefurbish I also wrap the log collection in a try/catch so that a FormatException, or any other exception, is reported through RaiseCompletedEvent instead of thrown.

The tests need to pin down several things. The error message contains the requested version for both jobs. The phone still reads back the Current version. A refurbish with an unknown version creates no log directory, so the old test that looked for log lines must go. A phone whose FirmwareVersions is null completes not-found for both jobs, which probably needs an Attach overload that takes a prepared Connection. The model-name case now produces a FormatException as the completed Error, and the version stays unchanged.